On machines with a German (comma-decimal) locale, the text stamp's StyleOverride gets a size like "0,35 cm" instead of "0.35 cm". A config with no "Schriftart" entry also throws instead of falling back to Calibri. Both should just work: the size always uses a decimal point, and a missing font key gives the default font.

When the text content is built, the code puts `_Schrifthöhe.ToString()` straight into the StyleOverride markup as a centimetre size. That call formats with the current culture, so on a comma-decimal system the Size attribute carries a comma. I am fixing this at that point by formatting with `CultureInfo.InvariantCulture`. Changing the thread culture globally would be broader than needed, and this is the only place where the number goes into markup. A test should set a comma-decimal culture such as de-DE and check that the produced string contains "Size='0.35 cm'" or the matching value.

For the font, the code reads `wert.Length` right after `cITKonfig.ZeileEnthält`. The current comment says a missing key throws there, unlike the enum keys above, which test for null. Rather than add another null check here, I want `ZeileEnthält` to return an empty string for a missing key, so the existing `Length > 0` test falls through to Calibri. That change belongs in the config helper and still needs checking against its other callers that compare with null. A test should pin down that a missing "Schriftart" key yields Calibri without an exception.